Picking a skill in the skill window breaks when the hero has already reached every level that grants a stat bonus. The bonus panel is meant to show the last bonus reached and the next one to aim for, but once the skill's last bonus row is reached there is no next row, and the panel probably fails on the pick instead of showing anything. A fully upgraded bonus skill should show its last reached bonus, marked as reached, in both bonus labels. This matters because every skill at its top bonus level is affected.

In HKSpellLayer, the code that fills the two bonus labels walks a list of bonus rows, tempList, for the picked skill. propertyOne ends up as the last row the hero has reached. When no row lies above the current level, propertyTwo stays null and then takes tempList[i+1], the row right after the last reached one. The comment above it says the list order decides what is shown.

The fault is that fallback. When the last reached row is also the last row in tempList, i+1 equals tempList.Count and the indexer is out of range. That is exactly the case of a skill whose every bonus level has been learned, so the click on such a skill probably throws before the labels are set. Nothing else in that block guards the bound.

I want the smallest fix that keeps the existing meaning. When a next row exists, it is still used, so skills partway through their bonuses behave as before. When it does not, propertyTwo becomes propertyOne, so the second label repeats the reached bonus. I prefer this to leaving propertyTwo null and hiding the second label, because that would need changes wherever the labels are laid out and would make a maxed skill look different from the rest for no gain. A check on i + 1 < tempList.Count beside the existing index is enough, and the comment should say that the last row stands for itself.

Edge cases worth a look: a skill with one bonus row reached at level 1 falls into the same branch and now shows that row twice, which is fine. I have not checked what happens when no row is reached at all and propertyOne is null; that path is separate and I am not changing it here. The labels are probably formatted through a translation entry for the percent mark, so the test data needs that entry even though the bonus is flat.

The test adds skill 7402 with two skill_upgrade rows, each with add_pro_type 1 and values 10 then 20, plus translation_field 114 for the percent text. It sets the skill to level 2 through message 100303, opens the skill window from the menu, and clicks the skill's item. It should pin that the first label starts with the reached colour and the level, "[1ecd9b]2level", ends in " +20", and that the second label equals the first, so both the missing crash and the chosen fallback are held in place. It then closes the window so later tests start clean.